Test code restarts the game on the same saved data in several different ways. The minigame test builds a fresh console and only resets the engine. Others also clear the league and gift clients' static event handlers, and each suite has its own copy. A restart should look like one new run of the program, done the same way in every test, so saved-data tests behave consistently.

Right now the minigame high-score test calls Engine.Reset and then boots a brand new GameConsole on TextWriter.Null. The store and scene-flow suites keep a private Restart that resets the engine and reboots g.Console. The menu suite's Restart also nulls the static delegate fields on SoldatroGames.FetchGifts and LeagueSystem, but only non-public ones. The Game constructor already does the fuller cleanup: it reseeds UnityEngine.Random and clears both public and non-public statics. So some restarts leave stale league and gift handlers and an unseeded random state behind.

I'll move the restart logic into Game itself, as a Restart method that the constructor calls too. The server reset stays in the constructor, since the server keeps its players across a restart, and the console is created once and reused. Then every suite's private copy goes, including this file's extra console and its System.IO import. The high-score test should still read 5 and 3 after the restart.